The snapshot collection outcome contract does not match what the client reports. The client uses its own names for several existing outcomes, and it also reports three outcomes the contract lacks. These reports need to map onto the contract without changing what goes on the wire.

Today the enum lists the outcomes from SnapshotSent through SnapshotCollectionOff with implicit numbering, so SnapshotCollectionOff is its last value. The client names some of these differently: Sent, TooLarge, NoKey, RecoveryOutdated, Failed and SnapshotOff. It also reports Collected, None and Interrupted, which have no member at all. I don't know the server's numbers for those three, so I let them follow on after SnapshotCollectionOff as new [EnumMember] entries. The client's names become aliases: each has the same value as the existing member, carries no [EnumMember] and is marked [XmlIgnore], so the existing name still goes on the wire. I give the device cache levels, security types, OS types and backup events the same treatment.

Order matters. The three new members must come before the aliases, because an alias with an explicit value placed earlier would reset the implicit count. With Failed in front, for example, Collected would take CollectionFailed's value plus one and collide. None is an odd name and is not zero here, so nothing should treat it as the default. A test should check that existing values are unchanged, that the three new members take consecutive values after SnapshotCollectionOff, and that each alias equals its target. It should also check that serializing an alias writes the original name, since Enum.ToString on duplicate values is unreliable. I still need to confirm that XmlSerializer honours [XmlIgnore] on enum fields.